The heightmap dataset code is hard to read and maintain. It is full of explicit casts that add nothing: casts of `this` to interfaces it already implements, casts on bare `null` arguments, and casts of objects to their own base types. Several members also have names that tell the reader nothing, such as `Width3`, `Height3` and `Normalize2` on heightmap regions. I want this code, and the related heightmap and pyramid code, cleaned up so that it reads naturally. Behaviour and the on-disk format must stay exactly as they are today.

HeightmapDataset works correctly, but nearly every call site carries casts the compiler does not need. Examples include `(IKeyComparer<BlockEntry>) dataset` and `(IEntrySerializer<long, BlockEntry>) dataset` when building the BlockMap, and `(IBitWriter) this` when registering with the block cache. Null arguments are cast as well: `(ByteBuffer) null`, `(string) null` and `(TextEscaper) null`. There are also `(ErrorContext) header` in every header check in Open, and `((BufferedByteStream) file.AsFile ())` before each OpenStream. On top of that, region members use numbered names. `Width3` and `Height3` are plainly the width and height of the page. `Normalize2` is called before a page is packed for writing in CacheWritePage, and it probably quantizes the coverage layer, so I want to call it `QuantizeCoverage`. The goal is readability with the same behaviour.

I am only dropping casts that are upcasts, identity conversions, or null disambiguation. I am keeping the real downcasts. `(ISurface)`, `(DatasetState)`, `(Raster)` and `(DatasetInfo)` on ShapeFormat.FromBuffer results stay, because FromBuffer returns a general type. The narrowing `(int)` on ArrayUtil.ByteSize also stays.

The risk is overload resolution, so each removal needs a check rather than an assumption. A bare `null` becomes ambiguous if a method has several overloads with a reference-type parameter in that position. That means checking TinmanException.Report, ArchiveIoException.ForInvalidFile, storage.ReadBlock, TextBuilder's Arg and ClassType.Field. For `header` passed to OpenError, BinaryStream must convert implicitly to ErrorContext; I need to confirm that it does and that the conversion is the same one the explicit cast used. For `file.AsFile ().OpenStream (...)`, the static type returned by AsFile has to expose OpenStream with the same signature. Otherwise I might bind to a different method, or fail to compile.

Two more cases need a look. For Logger.Warn with a TaskFailedException or ArchiveIoException, I must make sure the most specific overload is still the TinmanException one and not something like an object or string overload. For SetConfigured, GetFullResolutionView must still bind to the IFactory overload.

The renames on the region type reach other files. ShapeHeightmap uses `Width3` and `Height3` in ResetLayers, ApplyTransform, Create and CopyFrom calls, and in its own page-shape check, so those all move together. The same pass takes in similar names elsewhere:
- ArrayUtil's `lnt` becomes `LongComparison`.
- The pair accessor `kzg` becomes `First`, which matches what this file already uses on the ResolveLodKey result.
- ShapeFormat's `nbj` becomes `FromBuffer`.
- The shape's `Shape2` becomes `VectorShape`.

HeightmapFactory also loses its ICanvasOps and Field-argument casts, under the same overload caveat. The remaining callers of these members across the project still need searching so nothing is left on the old names.

Because nothing is meant to change at runtime, tests should pin the existing behaviour:
- Creating a dataset, saving it, and reopening it must give the same management, georeference, metadata and format blocks, with the header offsets at the same positions. The code places the revision field at byte 20 and the format block offset at byte 40.
- Open must still reject a wrong magic, a version other than 1, and dimensions outside 0 to 1073741825, all with the same invalid-file error.
- The release check must still accept only 256 by 256 regions whose layers equal Flags.
- A page written through CacheWritePage must come back with the same coverage values as before.